This FunctionModeKit code reads the camera's current and supported resolutions using the old format key names, `format_width` and `format_height`. Elsewhere in the project those keys are now used as `ICCamera.FormatKey.Width` and `Height`, for example in the video generator setup and in the camera proxy's format filtering. The code here has to match so it builds against the camera kit again. Behaviour must not change. Video saved above 1080 pixels high still uses the .wmv extension and filter, and resolution downscaling against the maximum size still works.

At the moment this file calls `ActionCamera.getFormat` into a `Dictionary<ICCamera.FormatKey, object>` and indexes it with `ICCamera.FormatKey.format_height` and `format_width`. It does this in four places. The save-dialog branch for `FileType.Video` checks whether the height is over 1080 and switches to the `*.wmv` filter. The file-naming branch uses the same test to append `.wmv`. The current-format block converts width and height to doubles to compare against `maxWidth`/`maxHeight`. The loop over `format720` reads each candidate's width and height to compute a rounded aspect ratio and pick a smaller format. The camera kit now exposes these keys as `Width` and `Height`, as the generator code and `ICCameraProxy.CustomFormats` show. So every old reference here probably fails to compile.

The fix is a straight rename at each index site. I keep the conversions (`Convert.ToInt32` for the 1080 threshold, `Convert.ToDouble` for the sizing math) and all the comparisons as they are. I considered adding local aliases or a helper that maps old names to new. That would only keep a stale vocabulary alive, and the rest of the project already uses the new names directly. I also leave the duplicated over-1080 check in both video branches alone, because merging them is a separate cleanup that could shift behaviour.

I still need to search the whole solution for any leftover `format_width`, `format_height`, `FK_Width` or `FK_Height` usages, since other files likely need the same treatment. The enum's values should be looked at too, if anything persists them by name or number. A test should fix the behaviour in place. A format with height 1080 must keep the non-wmv path and 1081 must choose `.wmv`. The `format720` selection must still only accept candidates where both width and height are within the maximum and strictly below the current size.